After the scheduler's cancellation token fires, any task handed to QueueTask is silently discarded. It never runs and never completes, so anyone awaiting it hangs forever. A task that is not yet complete should end faulted rather than vanish. Dropping a task that is already complete is fine.

Right now QueueTask calls _Collection.Add(task, _Token) and catches OperationCanceledException with an empty handler. Once _Token is cancelled, the task is never added to the collection and nothing ever executes it, so it stays incomplete and its continuations and awaiters wait indefinitely. I want to keep swallowing the exception only when task.IsCompleted is already true, since nothing is waiting on that one. Otherwise I rethrow. An exception that escapes QueueTask probably surfaces as a fault through the TaskScheduler machinery, so the caller sees a failure instead of a hang. I prefer this to running the task inline or adding a custom fault path, because rethrowing is the smallest change and lets the framework report the error. I'll update the comments to match.

The same swallow-on-cancel pattern exists in the other schedulers that change with this, and each needs the same IsCompleted check. There may be further copies elsewhere that still need a look. A test should cancel the token, then start a task on the scheduler and assert that it ends faulted rather than staying pending. A second test should confirm that queuing an already-completed task after cancellation throws nothing.